Tidy up a few unclear names and spellings in the audio receiver and the cable route check, as part of a broader readability pass over the core networking code. The listen address property spells out a fully qualified type even though the short name already resolves. The per-second packet rate is held in a local called `adjacent`, which says nothing about what it holds. The route lookup's out variable is named `as_`. Behaviour must not change; the goal is code that reads plainly to the next maintainer.

In `AudioReceiver`, `ListenAddress` is declared as `System.Net.IPAddress` while its default value, `IPAddress.IPv6Any`, already resolves with the short name. So the short form compiles as it is, and the long form only adds noise. The packet counter keeps a window: once a second or more has passed since `windowStart`, the value of `windowPackets` is published as `PktsPerSec` and the window restarts. Otherwise the old rate stays. The nullable int holding that value is called `adjacent`, which hides its meaning. `windowRate` matches `windowPackets` and `windowStart` and says what the value is.

In `CableRoutes`, the allow check looks up the path up to any '?' and compares the stored method with the request's. The out variable `as_` looks like a way around the keyword `as`. I name it `allowed`, after the dictionary it comes from. I don't reach for a verbatim `@as`, since the odd name itself is the problem.

These are renames of locals plus one type spelling, so nothing outside the method bodies or the property's declared type is affected. `IPAddress` stays the same type, so callers setting `ListenAddress` see no difference. The neighbouring mux client, frame receiver and attach plan get the same kind of cleanup: short `ArrayPool` names, named constants in place of literal headers and ports, and `dv` renamed to `retryDelay`. Existing tests should cover this already. If new ones are wanted, they should pin the one-second window (an update fewer than one second after `windowStart` keeps the previous `PktsPerSec`) and check that a query string doesn't change route matching while a mismatched method is still refused.